Reading a lazily loaded related object on a model, such as a push notification's sender notify record or its receiver user device, throws whenever the referenced row no longer exists or the foreign key points at nothing. A missing related record should simply come back as null, the same as when the key is unset, so that callers, serializers and views don't crash on orphaned or deleted references. This applies across all the models that load related records this way.

Today `NotifySenderFK` and `UserDeviceReceiverFK` run a lookup through `DTO.Notify_X` and `DTO.UserDevice_X` when the key is 1 or more and the cached field is null. They then take element `[0]` of the result. When the query returns no rows, that indexing throws, probably an out-of-range exception if the helper returns a list. So a single dangling `SenderFK` or `ReceiverFK` breaks the whole property access, and anything that enumerates these properties fails with it. The other guard, which returns null when the key is below 1, already shows that null is the intended "no related record" value. I'll replace the indexing with `FirstOrDefault()`, which needs `using System.Linq` at the top of the file. That gives the same single-row result when a row exists and null when none does, and it is less code than an explicit count check.

The same `[0]` pattern appears in many model files: SMS notify, NFC card, user device, customer, chat user, gateway functions and bank account lookups. I'll make the same change and add the `using` in each of them. One edge case remains. Because the cache test is "field == null", a missing row is never cached, so every access repeats the query. That is no worse than before, but it is worth keeping in mind. A test should pin down that a key pointing at a non-existent row returns null without throwing. It should also check that a key below 1 still returns null without querying, and that an existing row is still returned and cached.